Two problems in the accounts-receivable form. Opening a new receivable title after editing an existing one can leave key fields locked. Changing the type of a retention/discount entry (e.g. to "Desconto Geral") does not update the totals. The new-title form should start unlocked, and totals should refresh whenever the type changes.

AbrirFormularioNovo creates a fresh TituloReceber, fetches the next code from ContasReceberService.GerarProximoCodigoAsync and switches to the Cadastro view. It does not touch _bloquearCamposChave or _bloqueioPorVazamento. Those flags are probably set when an existing title is loaded or when some leak condition is detected. If so, their values carry over into the new form and key fields stay locked on a record that has not been saved yet. I reset both to false in AbrirFormularioNovo before the code is fetched. The other paths that set these flags still need a check, so I don't undo anything they intend.

In the dynamically built retention row, the Tipo select's ValueChanged callback only assigns ret.Tipo. Other fields probably trigger RecalcularTotais, but this one does not, so the totals go stale until some other edit happens. The callback should assign the value and then call RecalcularTotais. Tests should check two things: opening "new" after an edit leaves both flags false, and changing Tipo between options such as "Desconto" updates the computed totals immediately.